In the generated table row readers, the `ReadRow` loop stores the result of `MoreFieldOnRow()` in a variable called `begin`. That value is really the file column of the next field, or -1 at the end of the row. The misleading name makes the column-to-field mapping harder to follow. The loop should say what it holds, and behaviour must stay the same.

Today `ReadRow` keeps calling `dataR.MoreFieldOnRow()`. It stops on -1 and otherwise uses the returned column as an index into `filedIndex`, switching on the field number it finds there. A column whose header is not known falls to the default branch and sets nothing. The local is named `begin`, which suggests a start position or offset. The comment above the call already says it is the file column of the next field. The name fights the comment, and anyone reading `filedIndex[begin]` has to stop and work out what is being indexed.

I am renaming the local to `field` in every generated row class that has this same loop, and no other line of the loop moves. The same loop exists in many table classes, so all of them change together, along with any other classes that still need a look. The generator template probably also needs the same rename, or regenerated classes will bring `begin` back. I am leaving `filedIndex` and its spelling alone because it is a parameter name other code may depend on. Since this is a pure rename, a test should confirm that each row reader still fills the same members from a sample row and still ignores unknown columns.